The waterfall and nearby-material code repeats the same numbers and names as bare literals in several places. These include the internal error shader name, the foam frame count and texture size, the foam rows where the stream ends and the edge band begins, the number of waterfalls handled, and the cascade and impact particle caps. The foam texture builder and the band mesh UV mapping must agree on those rows, and the material checks must agree on the error shader name. Each copy should come from one shared definition, so a later tuning change cannot leave them out of step. Behaviour should stay exactly as it is now.

Today this file hard-codes values that other code also depends on. `Supported` compares a shader name against the literal "Hidden/InternalErrorShader". The nearby-materials class makes the same comparison in two places and already asks `NearbyMaterialPolicy.IsBroken` about shaders. The foam setup allocates `new Texture2D[32]`. `BuildFoamFrames` uses a local `resolution = 128`, maps edge rows with `(row - 96) / 31f`, and maps stream rows with `row / 87f`. The band mesh UV code repeats 96, 87 and 128 when it turns its v into a texture row. Waterfall selection takes `.Take(2)`, and the particle setup picks `cascade ? 8 : 12`. The emission check in `WaterfallEffectsData` has a comment saying it "uses the same 30" as `EmissionDistance`. That is the same problem: two literals kept equal by hand.

The risk is drift. The texture builder and `CreateBandMesh` have to sample the same rows, and the comments say so outright. If someone retunes the apron start in one place but not the other, the foam slides off the mesh and nothing fails. My approach is to point every use at a named definition. The foam layout goes on `WaterfallBandPattern` (`FrameCount`, `TextureSize`, `ApronRow`, `ToeRow`). The counts go on `WaterfallEffectsData` (`WaterfallLimit`, `CascadeParticleLimit`, `ImpactParticleLimit`). The error shader name goes on `NearbyMaterialPolicy.ErrorShader`, next to the policy that already judges broken shaders. In the other files, `RadiusSquared` becomes `Radius * Radius` and `Emit` uses `EmissionDistance * EmissionDistance`. I could keep a second private copy of each value in this file, but that keeps the duplication and only moves it. These owners already hold the related logic.

I need to watch the numeric types. `ToeRow` is probably an int, so the stream mapping needs `row / (float)WaterfallBandPattern.ToeRow` to avoid integer division; the old code got float division from `87f`. `(row - ApronRow) / 31f` stays float because of the 31f divisor. `Mathf.Lerp(ApronRow, 127, v)` and `(row + 0.5f) / TextureSize` widen to float on their own. I am leaving the 31 span, the 127 end row, the `row >= 91` edge threshold and the UV scale factors as they are. This is about shared values only, not retuning, so the row math should not move by even one row.

Nothing else in this file's behaviour should change. The `frames is null || frames.Any(...)` rebuild check and `SetTexture("_MainTex", frames[0])` stay the same. The ordering by distance and then by instance ID also stays the same; only the count becomes named. The comments that give worked numbers, such as "4 rows per frame for 32 frames", still match the values, so they can stay. I should still check that the owner types are reachable from this namespace. I should also check that nothing else in the project keeps its own copy of the error shader string.

A test should pin the shared values to their current numbers. That means 32 frames, a 128 texture, an apron row of 96 and a toe row of 87, a limit of 2 waterfalls, and particle caps of 8 and 12. It should check that `Emit` accepts exactly `EmissionDistance` squared and rejects anything past it. It should check that a shader named like the error shader is rejected by both the material check here and the owned-shader check in the nearby-materials code. A useful regression check is that a band mesh vertex with v of 0 on the edge lands on row 96 and a stream vertex with v of 1 lands on row 87, which is where the foam texture puts those rows.